The Slovenia 1996 / Slovene National Grid (EPSG:3794) system, along with its MGI counterpart (EPSG:3787), does not carry the grid's projection parameters. Points therefore cannot be projected to or from correct Slovene grid eastings and northings. Both systems should use the official grid definition.

The Slovenia 1996 class already supplies its Srid, SrsId and SrsName. It also has an offset conversion that returns metres unchanged. It does not override the transverse Mercator parameters. The transverse Mercator base reads Lat0 in Initialize, Long0 in Forward, and K0, X0 and Y0 in Forward and Inverse, so any value this class leaves unset falls back to whatever default the chain provides. That would be wrong for the Slovene grid: central meridian 15°E, scale 0.9999, false easting 500000 m, false northing -5000000 m. I'll override Long0, K0, X0 and Y0 as plain properties. Long0 is stated in degrees and converted with GeometryUtils.Deg2Rad, because the base works in radians.

I'm not overriding Lat0. I'm assuming the default origin latitude is the equator, and that still needs checking in the base. The MGI grid gets the same four values. A test should forward-project a known point near 15°E, 46°N against a reference easting and northing, and should check that inverse then forward gets back to the start.